Loading a save while armor or an artifact is worn counts that gear's stats twice. The old gear's bonuses stay on the player when the saved gear goes back on. After a load, the player's stats should match the moment of saving, with each worn item counted once.

ClearAllSlots empties every slot at once. It takes the items off now and destroys them at the end of the frame. It never removes what the worn armor and artifact added to the player. A drag out of those slots does remove it. Loading probably clears the slots this way and then equips the saved items again, which re-applies their stats on top of the old ones. So before emptying anything, I call SetArmorStats and SetArtifactStats with -1 on the current armour and artefact items. Each call is guarded against an empty slot. It has to run first, because the getters read the slots that are about to be cleared.

I could have reset every stat to its base in the load code instead. But the load only seems to reset health and mana, so fixing ClearAllSlots keeps any caller consistent. The loader also has to set the saved max health and max mana after the worn items are re-applied. Those maxima already include the items' share.

A test should save with one armor and artifact worn, swap in different ones, load, and expect the same stats, health and mana as at the save. It should also load in a fresh program, where the armor's def and speed are rolled anew and every other stat matches the save.